The customize dialog wants to walk the toolbars collection with its enumerator inside a using statement, but ToolbarsCollection.ToolbarEnumerator cannot be used that way today. The enumerator should be disposable so the dialog can scope it cleanly. Existing enumeration behaviour should not change.

ToolbarEnumerator derives from DisposableObjectEnumeratorBase and has only a constructor that passes the collection to the base. The class does not declare IDisposable itself, so a using statement over it does not compile unless the base already provides it, and I should check the base to be sure. The enumerator holds nothing of its own that needs releasing, so the honest fix is to declare IDisposable on the nested class and add a public Dispose with an empty body. Its doc comment will say there is nothing to release and that it exists for the customize dialog.

I am not adding cleanup logic, such as clearing the reference to the collection. That could break code that keeps using the enumerator after the using block, and the base may already depend on that reference. If the base turns out to have a Dispose method, the new one hides it, so I need to confirm this is harmless. The customize dialog then has to switch to a using block. A test should dispose the enumerator, including twice, without an exception, and confirm that a full enumeration still yields every toolbar in order.